Several scripts still write explicit casts on null values, such as `(GameObject) null` when TrafficLight clears a vehicle's `checkTrafficLight`, and `(MissionController)null` in the OnDestroy handlers. These casts add noise and make simple assignments harder to read. Clean them up without changing behaviour.

In TrafficLight, when a vehicle leaves the trigger area, the code reaches its VehicleAI component and sets `checkTrafficLight` to `(GameObject) null`. The field is probably typed as GameObject, because the enter branch assigns `this.gameObject` to it. That makes the cast redundant. The same pattern shows up in the OnDestroy methods of MissionController, LevelController, VehicleManager and PedestrianManager. Each one passes a typed null to its GlobalVariables setter.

A bare null is fine as long as the target type is unambiguous. For a field assignment it always is. For the setter calls it holds only if none of them is overloaded in a way that makes a bare null ambiguous. That still needs a look in GlobalVariables before I drop the casts. I'm leaving the surrounding logic alone, including the unchecked GetComponent casts and the detector handling. Since the compiled behaviour should be identical, the check I need is simply a clean compile and vehicles still releasing the light when they leave the trigger.